The text view of the screen reports the bearings of enemy ships and mothership parts, but says nothing about where the player's own missiles and bullets are. Because of this, a text-only player or test cannot tell whether a shot is heading toward its target. The text view should also report the bearing and distance of each of the player's missiles and bullets.

Game.Show builds a text picture of the screen. When Headset() returns a camera, it gathers every object carrying one of the tags "PauseTargerEnemyShip", "MotherShipGenerators" or "MotherShipMesh". For each object it turns the offset into camera space and prints right and up angles in degrees, plus a distance, on a "target" line. Player projectiles never carry those tags, so they never appear. From the tag names, the pause-targeting system probably already tags missiles "PauseTargetMissile" and fighter bullets "PauseTargetFighterBullet". I still need to check that the prefabs really use those exact spellings before relying on them.

The smallest fix is to add those two tags to the same array. Each projectile then gets the same "target" line format that enemies already use. I'm not writing a separate label for projectiles because the object name already tells the reader what each one is. A separate code path would also duplicate the bearing math. Bullets can be numerous, so the output may get long, but that is acceptable. The comment above Show needs updating to match. A test should fire a missile and check that a target line with its name appears, then check that the line goes away once the missile is destroyed.